BalloonToolTip relies entirely on the native Win32 tooltip control. It creates a TOOLTIPS_CLASS window and drives it with messages such as TTM_ADDTOOL and TTM_TRACKACTIVATE. Where that native control is unavailable, the class cannot show anything useful. Callers still construct it, call SetToolTip, toggle Active and Dispose it, and they expect a balloon with a title, message and icon to appear at the given screen position. The class should keep the same public behaviour and API in that environment by falling back to its own rendering.

Today the constructor always creates a ToolTipWindow and hooks LeftButtonDown. SetToolTip stores m_hwndTool and then builds a TOOLINFO for TTM_ADDTOOL. The Active setter sends TTM_TRACKACTIVATE with the hwnd and uId that SetToolTip registered, and it frees the marshalled buffer in a finally block. Every one of these paths assumes a native tooltip window exists. I want one capability check, HasNativeToolTips, that each entry point consults. The managed implementation lives in a separate partial file, which is why the class becomes partial. That keeps the P/Invoke code mostly untouched instead of interleaving two renderers.

In the constructor I still store m_hwndParent, then return early when native tooltips are missing, so m_toolTipWindow stays null. SetToolTip keeps recording m_hwndTool before branching to SetManagedToolTip, so the Active bookkeeping remains consistent. The Active setter updates m_active and then either calls ShowManagedToolTip or runs the existing native block, which I wrap in an else. The cleanup code after that block still runs in both modes, so I need to check that it does not touch m_toolTipWindow without guarding against null. Dispose calls DisposeManagedToolTip unconditionally. That helper therefore has to be a no-op when nothing managed was created. The existing null check on m_toolTipWindow already covers the native side.

Tests should force HasNativeToolTips false and confirm four things. Construction creates no native window. SetToolTip followed by Active true shows the managed balloon with the right title, message, icon and position. Active false hides it. Dispose succeeds whether or not SetToolTip was ever called.